Across the solution, the code that builds database connections spells out the OleDb connection type by its full namespace every time. This happens in the button handlers that set up pub.vehCnn and pub.regCnn, in several forms' private connection fields, and in some method signatures. The long spelling makes these already dense lines harder to scan, and it is inconsistent with how other types are referred to. I want every place that names this connection type to use the short name instead. The connection behaviour must stay exactly the same.

Right now each handler builds a connection string by joining provider, db, user and pass. It then assigns a new System.Data.OleDb.OleDbConnection built from that string to pub.vehCnn.cnn or pub.regCnn.cnn. It only constructs the object and does not open it. The same fully qualified name also appears in form fields like the private cnn member initialised with an empty connection, and in parameters such as CheckForNewIM and GetMiscPartArray. The qualification changes nothing at runtime. It is only noise, repeated wherever a connection is created.

I plan to write the bare OleDbConnection everywhere and keep the connection string, constructor arguments and assignments as they are. The obvious alternative is a type alias for this one class. A plain namespace import is simpler and matches how these files probably already bring in other namespaces. An alias would also add a second way to write the same type, which is what I am trying to get rid of. I also want this done in every project that builds these connections, including talvitia, jalrivo, valvorio, rw5 and rw.dll, not only in this file. Otherwise the inconsistency just moves around.

For the short name to compile, every file I touch has to import System.Data.OleDb. I still need to check each one and add the directive where it is missing. The risk to watch for is a name collision. If a project defines its own OleDbConnection, or imports another namespace that does, the short name would become ambiguous or, worse, resolve to the wrong type. I should check for that before relying on the import. Some of the files whose signatures change, such as GetMiscPartArray, are public API in principle. Since the type is identical, callers are unaffected.

Testing here mostly means that every affected project builds cleanly and that no fully qualified OleDbConnection reference is left behind. A quick smoke test of one handler per project is also worth doing. For example, the vehicle-editor button should still produce a connection whose ConnectionString equals the concatenated parts and that can be opened as before. That confirms the types resolve to the same class.